When I load an older page of chat history, the panel jumps to the newest message at the bottom, and I lose my place in the conversation. Loading earlier messages should leave the view where I was reading. New messages that arrive while no history page is loading should still scroll the view to the end.

At the moment the `isBatchLoading` check sits in two callers of `ScheduleScrollToEnd`: the method that adds a chat message to the renderer, and the branch that updates the unread count and shows `newMessageGrid`. The comment on the first caller says that within a batch, only DisplayMessage's own call schedules the scroll. So during a page load, at least that call still queues `ScrollToEndDelayed` on a task, and the view ends up at the bottom. `ScheduleScrollToEnd` is also internal, so other callers in the project may not check the flag at all. I plan to put the guard inside `ScheduleScrollToEnd` itself and drop the two checks in the callers. Then no call made during a batch can scroll, whoever makes it. Adding one more check in DisplayMessage would leave the same gap open for the next caller.

The unread text and the visibility of `newMessageGrid` are set before the scroll call, so they still update during a batch. One edge case still needs a look. For the first page of a conversation, a scroll to the end may be wanted, so the code that clears `isBatchLoading` may need to scroll on its own in that case. A test should check two things: loading an older page leaves the scroll offset unchanged, and a single new message arriving outside a batch still scrolls to the end.